The code that reads XTU tuning controls and writes their current values into the INI file is cluttered. After nearly every `if (XTUInfo.TuningControls.Find(...) != null)` check there is an empty `else { }` block. This covers the power limits, the VR and voltage override settings, the cache ratio and the per-core ratios for cores 1 through 8. The empty branches do nothing. They make the method longer and harder to scan, and they suggest a missing fallback that was never written. Remove the clutter so the method reads cleanly. Behavior must stay exactly the same.

The method I'm looking at works through a fixed set of XTU tuning control IDs. Among them are 66 for the power-limit time, 49 for PL2, 2 for voltage, 29 through 32 and 42, 43, 96 and 97 for the core ratios, and 76 for the cache ratio. Each one is guarded by a `Find(x => x.Id == n) != null` check. When the control exists, the code reads `ActiveValue`, stores it on `XTUInfo.myCPUData` and writes it to the INI under a named section such as "CPU_Core_3" or "CACHE". When it is absent, the code falls into an `else` whose body is empty, or in one case holds only a blank line.

The empty branches are the problem. They carry no logic and no comment saying a fallback is planned. They roughly double the vertical space of each guard. They also make a reader stop and check whether something important was meant to happen when a control is missing, for example writing a default to the INI. The code as it stands writes nothing in that case, and the empty `else` does not change that.

My fix is simply to delete every empty `else { }` block and leave the `if` bodies untouched. The repetitive shape of the method suggests other options. I could collapse the per-core blocks into a loop over a table of control IDs and section names. I could also cache the result of `Find` instead of calling it twice per control. Both would be reasonable. But the per-core blocks write to distinct properties (`Current_Ratio1` through `Current_Ratio8`), and some blocks carry extra handling, such as the voltage override being forced to 0 or the VR auto flag. A loop would need reflection or a property-setter map, and that is a behavioral refactor rather than cleanup. I'm keeping this change purely structural so it is easy to review.

I need to watch the one non-empty `else` in this region. The block around PL1, PL-time and PL2 sits inside an outer `if`, and that outer `if` has a real `else` right after the PL2 guard. I must remove only the inner empty `else` and keep the outer one. Otherwise the closing braces would shift and the outer `else` would end up attached to the wrong `if`. Brace balance is the main thing to get right. Several of these blocks close on the same brace line that the empty `else` followed, so I have to check that each `if` keeps exactly one closing brace.

Nothing outside this method should need to change. Empty `else` blocks have no observable effect, so callers and the INI format are unaffected. I won't touch the `ini.Write` keys, section names or value conversions such as the `(int)` casts.

For testing, the useful thing to pin down is that the INI output is identical before and after. I'd want one fixture where every listed control ID is present and another where several are missing, especially IDs 76, 30 and 97. In both cases the written sections, keys and values should match exactly, and no section should be written for an absent control. If a test harness with a fake `TuningControls` list already exists, comparing the resulting INI contents covers this. Otherwise a clean compile plus careful review of the brace structure around the power-limit block is the minimum.